The check for which program actions are latched axes still names the old cue and abort actions and cites an outdated design note. Today's latched actions are the control levers: wheel drive, RCS forward/right/yaw, and rotation. The check and its description must name those so the runner holds the right inputs.

Right now `IsLatchedAxis` returns true for DecoupleOnCue, FireAbortOnCue, InitiateAbortOnCue and TerminateFlight. Its summary describes actions satisfied only through an auto-captured Alert, whose claim the evaluator force-releases after firing. That does not match how the runner treats latched input now. The latched inputs are the analogue levers, SetWheelDrive, SetRcsForward, SetRcsRight, SetRotation and SetRcsYaw. Each is held at a value clamped to -1..1 and applied again every tick. Other action kinds across the project are being renamed or reshaped, so the old cue kinds are probably gone or meaningless here. I replace the set rather than extend it.

I rewrite the doc comment to describe the hold-and-reapply behaviour and drop the design-section reference. I still need to check that callers of `IsLatchedAxis` expect lever semantics and not the old force-release path. A test should assert true for each of the five levers and false for a one-shot action such as StageNext.